In AskSelvaViaConversation, the local flag that is true when the current wizard step is a text step is named `isName`. That name suggests it is about a name field, which misleads readers. It should be renamed to say what it checks, with no change in behaviour.

When the snapshot is built, the code computes a boolean from `_step is { Kind: SystemAgentChatStepKind.Text }` and passes it positionally into the AskSelvaViaSnapshot constructor, right after `_sensitive`. The check is about the step kind being Text. It says nothing about names. The step might once have only asked for a name, but the current condition covers any text step. So `isName` describes a narrower meaning than the code has, and anyone reading the constructor call could misjudge what that argument means.

I'm renaming the local to `isTextStep` and updating its one use in the constructor call. The logic and argument order stay the same. The matching parameter or property on AskSelvaViaSnapshot may carry the same misleading name, and that still needs a look. I'm keeping this change to the local so nothing else is affected. No test change is needed because behaviour is identical. Existing snapshot tests for text steps should still pass.